When a line is added to an open invoice, its receipt/payment entry is recorded under type IV. The matching decrease path already records open invoices under type OI. An increase and a later decrease therefore land on different keys, so they never net out and leave stale receipt/payment figures. Both paths should track open invoices under the same type.

Right now the increase handler passes the literal "IV" to updateDsRPChanged and updateDsCSet_RP in every case. The decrease handler further down builds sRPType, starting with "IV" and switching to "OI" when BOmain.isIVOpen is set. Its comment even says the two paths don't cancel under the same key for open invoices. So adding and then removing a detail on an open invoice leaves one IV entry and one OI entry behind, when it should leave nothing. The fix is to have the increase path work out sRPType the same way and pass it to both calls. The decrease path's logic stays as it is, and only its comment is updated to say the pair now cancels.

I could pull the type choice into a shared helper. But the rule is a single condition, and copying it inline matches the existing style. Remark items still return before any of this runs. A test should add and then remove a detail on an open invoice and check that the receipt/payment dataset nets to zero under OI. It should also check that non-open invoices still use IV.